When an entity of this domain type is freshly created, its UnallocatedEntries and Lodgements collections are null while every other child collection starts out empty. Code that adds to or enumerates them can throw. All collections should start empty so callers can use them straight away.

Initialise sets up each child collection as a new ObservableSet: AccountBudgets, ChequeRequisitions, ControlledMoneyLedgers, Payments, PaymentSlips, Reconciliations, LedgerEntries and others. UnallocatedEntries and Lodgements are the exception. A comment says outright that they stay null until something else assigns them. Any caller that touches them on a new instance before that assignment, by adding an item or iterating, hits a null reference. That is inconsistent with how every other collection on the type behaves.

The simplest fix is to build both as ObservableSet<UnallocatedEntry> and ObservableSet<Lodgement> alongside the others and reword the comment to match. Null checks at each use site would only spread the inconsistency. I still need to look for code that assigns these properties later, or tests "== null" as a signal that they have not loaded yet. That logic would now see an empty set, and an assignment would simply replace it. A test should construct the entity and assert that both collections are non-null, empty, and accept an added item.